Covariance() divides by n, so it gives the population covariance. The comment on the new version says Variance divides by n−1, which makes the two inconsistent. Covariance should return the sample covariance so it agrees with Variance and gives correct results when the two are combined into derived statistics.

Covariance() sums the products of each accepted item's deviation from the mean point. It uses xSelector and ySelector for the coordinates, then divides by count. The doc comment states this is the population form, and its worked example gives 1 for (0,0) and (2,2). My understanding is that Variance uses n−1. I should still confirm that in the class before changing anything. Mixing the two denominators skews anything that combines them, such as correlation or a regression slope. Switching the divisor to count − 1 aligns them. That is simpler than adding a second method or a flag, and it matches the existing Variance convention. The doc comment needs the new definition and an updated example that gives 2.

One edge case matters. With a single accepted item, count − 1 is zero. The floating-point division then yields NaN or infinity instead of 0. How Variance treats that case deserves a look so the two behave the same. Callers that relied on the population value probably need review. A test should pin the (0,0),(2,2) case at 2 and check the single-item behaviour.